When a check runs a command that launches another program (for example via "start ..."), the tool hangs. The command itself finishes, but the tool keeps waiting until the launched program closes, and a program that stays open holds up the whole check. Commands that exit should return promptly with their exit code and whatever output they produced, and they should never block indefinitely because of a program they spawned. Separately, the device check's per-device present/problem reporting should be easier to follow, with the same result texts as today.

The process runner starts the command with redirected stdout and stderr and reads both asynchronously into MyOutput. After WaitForExit(MyTimeoutMs) succeeds, it calls the parameterless WaitForExit so the asynchronous readers can finish. That call only returns once both redirected streams reach end of file, and that happens only when every handle to the pipes is closed. A program launched through "start" probably inherits those handles, so the pipes stay open for as long as it runs. The command's own process is long gone, yet the runner waits on its descendant with no upper bound, and the timeout does not help because that first wait has already succeeded.

The parameterless wait is the one piece that cannot be given a bound. I plan to detect end of stream myself instead. The readers already receive a null Data at the end of each stream, so I can give stdout and stderr separate handlers that set a ManualResetEvent on null and append non-null lines under the lock, as they do now. After the exit, I read ExitCode first and then wait up to 5000 ms on each event. This keeps the normal case complete, because a plain command closes its pipes on exit and both events fire almost immediately. A detached child can delay the result by at most a few seconds. The timeout branch is left as it is.

There are edge cases. If the child keeps writing, lines may arrive in MyOutput after the waits give up, so the captured text can be incomplete or gain lines after it is read. The lock keeps the appends consistent but does not prevent that. The two events are not disposed, which I should tidy up or at least accept. I still need to check that callers don't depend on the output being fully complete after a "start" command.

In the device check, the state is built from localized strings, and the code decides whether a device has a problem by comparing MyState against gls(": --> vorhanden<br>"). Branching on translated text is indirect. I'd rather keep an empty MyProblem for "fine" and branch on that. The output stays the same: found devices get the "vorhanden" line, and problem devices are added to MyProblems and written to the details with a trailing "<br>". A test should cover two cases: a command that spawns a long-lived program returns with its exit code within the timeout plus roughly the grace period, and an ordinary command still captures all its output. The device test should check a present device, a missing one, one with code 22 reported as disabled, and one with another nonzero code reported as an installation problem.